The parameters of `Brick.ResolveExternalRefs` are cryptic abbreviations (`mpc`, `bg`, `t`). It is hard to tell at a glance or in IDE hints what each argument is for. The signature should be self-describing, with no change in behaviour.

`ResolveExternalRefs` takes a `MatchPresentationCoordinator`, a `BrickGrid` and a `TMP_Text`. It assigns them to `presentationCoordinator`, `duelBrickGrid` and `healthText`. The parameter names `mpc`, `bg` and `t` say nothing about the role each object plays. This is worst for `t`, which is just "some text". I rename them to describe what they update: `updatedPresentationCoordinator`, `updatedBrickGrid` and `updatedHealthText`. The prefix keeps them clearly separate from the fields, so no `this.` qualification is needed.

The order, types and assignments stay the same, so positional callers keep working. Named-argument callers that pass `mpc:` or similar would break. The other call sites of `ResolveExternalRefs` probably need a look for that, and they likely change alongside this. No behaviour changes. Any existing test of brick setup should still pass, and a new one only needs to confirm that the three fields end up holding the passed objects.